When the program starts and something goes wrong, the user gets no readable explanation. A refused login or an unreachable server at startup surfaces as an unhandled exception instead of a plain message. A screen named on the command line that fails to open takes everything down with it, including the shell. I want startup failures to show their message and end the program cleanly. I want a screen that cannot open to say why and close, leaving the shell open and usable. This should behave the same under Mono and .NET.

Main currently passes the result of Start(args) straight to Application.Run, so anything Start throws is unhandled. Start fills cSession, builds frmMainTabbed, shows it, and then, when two or more args are given, calls GetFormFromAssembly late bound and calls Show on the screen it returns. That second part has no protection either, so a failure in creating or loading the screen looks the same as a failure to connect. I want these two cases handled differently. In Main I wrap the call to Start in a Try, show ex.Message in an error MessageBox, and exit before Application.Run. Anything that gets that far, such as a refused login or an unreachable server, really should end the program.

The screen case is harder. Under .NET, an exception in a form's Load comes out of the Show that loads the form, so a Try/Catch around GetFormFromAssembly and Show is enough. Mono instead routes that exception to Application.ThreadException, so the Catch never sees it. To cover Mono, I attach a handler that shows the message and closes the screen, and I detach it in Finally so that it applies only while that one screen opens. The handler captures screen, so I declare it as Nothing before the Try. Because screen is Object and calls on it are late bound, screen.Close() still works. One edge case: if ThreadException fired before screen was assigned, that Close would fail, which I should keep in mind.

Tests should pin down three things. A throwing Start shows the message and never reaches Run. A screen that throws during creation leaves the shell open. A screen whose Load throws is closed after its message is shown.